On a phone, the tutorial scene produced by our scene builder does not respond to touches or swipes. Only the keyboard works there. The game scene's phone input also has no defined distance for what counts as a swipe. In addition, the tutorial's rows are recycled and refilled at the same point as in the game, far down the field, so the boxes each lesson asks for show up late.

Both built scenes should accept taps and upward swipes of a fixed on-screen length. The tutorial's rows should be refilled close to the wall, so its lessons can be played by touch from start to finish.

The builder creates PhoneScreenInput and TeachInputCenter as bare objects with no parent. Neither gets anything assigned to its slide fields. TeachInputCenter is about to gain a TouchListener that reads the world distance between `m_IntervalTop` and `m_IntervalBottom` every frame. If those references are empty, it fails on the first Update. A finger then counts as a slide once it has moved that distance vertically from where it first landed. PhoneScreenInput probably measures slides the same way, since the listener splits lanes with `PhoneScreenInput.GetAreaIndex`. The cause is therefore simply that the built scenes never supply the two marks.

I would rather not turn the interval into a pixel constant in the scripts. They already expect two transforms, and marks placed under the canvas keep the step in canvas units. So I plan a small `Slides` helper. It takes the input component and creates `SlideStepBottom` at the origin and `SlideStepTop` 100 units above it, both as children of that component, then assigns them to the two fields. For the positions to mean screen points, the input objects have to sit under the canvas, so I parent them to `canvas` in both `Game` and `Teach`. This relies on `Obj` giving these objects a RectTransform. Another file makes `Obj` treat a component as UI when NEEDS lists RectTransform for it, and also treats any object whose parent is a RectTransform as UI. Whether 100 units really equal 100 points depends on the canvas scale, which I still need to check in `Common`. The test slide from y 300 to 600 clears the step by a wide margin either way.

The second issue is where the line end sits. `Playfield` puts the `LineEnd` trigger at z 1.1, just behind the death line at z 1.2. It puts `Bottom` at z 1.15. Rows start empty and only get their boxes as they pass the line end. In the tutorial, the player fires at boxes while the wall moves between z 4 and z 2.2. Filling rows down at z 1.1 probably means the lesson rows come up too slowly for the finger hints to show in time. Since the tutorial does not rely on the death line, I will add a `lineEndZ` parameter. It stays 1.1 for the game and becomes 3.3 for the tutorial, and `Bottom` follows at `lineEndZ + 0.05`. The game's values therefore stay exactly as they are.

I considered writing a separate playfield builder for the tutorial. That would copy the whole guns, lanes, wall and spawn setup over a single number. A parameter keeps the two scenes identical apart from the difference that actually matters. I will update the doc comment on `Playfield` to describe both placements.

There are edge cases to watch. The listener ignores fingers in the top fifth of the screen, so the test touches must stay below it. After a slide, the start position is not reset, so a finger that stays a step away slides again on every frame until `m_SliderCount` reaches its cap. Lanes are split by x only, so each test touch has to land inside the intended column.

Tests should cover the following. Six taps on the tap-finger lane followed by one slide on the slide-finger lane give `s_RightInputCount` of 7, and the row top then reaches the expected value. The keyboard walkthrough of all four lessons still ends on the game scene with the tutorial marked as watched. The lesson buttons and pause still work with the input object under the canvas.